The layout dialog and the Line helper class work, but the code is hard to read. Loop variables and XML nodes have vague names, such as a generic iterator and a "graphics" node that actually holds an item's position. Line has public instance methods named op_Equality and op_Inequality, which look like compiler-generated operator names and are easy to confuse with the real == and != operators. The y-from-x helper is named "fun". I want clear, descriptive names and less clutter, with behaviour exactly as it is today, so the next person can follow the layout, restore and hit-test logic.

The dialog does three things with the selected XML nodes. It records their starting coordinates in m_InitialPositions. It lays them out around m_MidPoint. The cancel handler, button2_Click, puts the recorded coordinates back. Each of these loops uses the loop variable itr, copies it into node, and then reads node["position"] into a variable called gfxNode. That node is only ever the position element, so the name misleads. The cancel handler also declares x, y and pt at the top, assigns them once, and reads x and y once each. Holding the restored point as initialPos and writing its X and Y straight into the attributes expresses the same thing with fewer moving parts.

I'm renaming itr to selectedNode and gfxNode to positionNode in all three loops. I'm keeping node as a separate local because the comments and the dictionary lookup refer to it. The order of operations stays the same. The cancel handler still skips items without a position child, still looks up by node, and still writes "x" and then "y" through Attributes[...]. The layout loop still appends newly created attributes, which replace any existing ones, and still advances fPos only for positioned items. In the capture loop, the temporary Point is inlined into the m_InitialPositions.Add call. The "first positioned item sets both bounds" check on Count == 1 keeps working because the Add still happens before that check.

The cast in fPos = (float)(fAngle + fPos) is only redundant if fAngle and fPos are both float. If fAngle were a double, dropping the cast would stop compilation instead of silently changing results. So before I drop it I check how both are declared.

In Line, the == and != operators currently call instance methods named op_Equality(ref Line) and op_Inequality(ref Line). C# emits the static operators under those same metadata names, so having public instance methods with those names is confusing, even though the signatures differ enough to compile. I'm renaming them to IsEqual and IsNotEqual and updating the operators and the negation inside IsNotEqual. I'm keeping the semantics: endpoints must match in order, so a line and its reverse are not equal. These methods are public, so any caller elsewhere in the project that calls op_Equality or op_Inequality directly would break. I'll search for such callers before settling on the rename. The private helper fun becomes CalculateY, and its single call site in the hit test changes with it. That rename is contained in this class. The Size property can return the new Size directly.

I considered folding node and selectedNode into one variable. I also considered replacing the ternary in IsNotEqual with a plain negation. I'm leaving both alone to keep this purely a naming change, with nothing that could be mistaken for a logic change.

Tests should show that behaviour is unchanged. Opening the dialog on a mix of items with and without a position child, then cancelling, should restore every positioned item's original x and y and leave the others untouched. The circular layout should produce the same coordinates as before, with unpositioned items leaving no gap. Line equality should still treat a reversed line as unequal, and != should still be its exact negation. The hit test should still accept points within the tolerance square around the computed y and reject points outside it.